Terrain edits from the ManageTerrain script land slightly off from where they should. The error grows toward the far edges of the terrain. World positions need to map exactly onto heightmap samples across the whole terrain, so that the edges line up.

ManageTerrain works out a world-space spacing per heightmap sample. It divides terrainData.size.x by heightmapWidth and size.z by heightmapHeight. A heightmap with N samples along an axis covers the terrain with N−1 intervals, though, because the first sample sits at 0 and the last sits at the full size. Dividing by N makes each step a bit too small. When a world coordinate is turned into a sample index, or a sample back into a world position, the drift builds up. It is about one whole sample by the far edge. The fix is to divide by heightmapWidth − 1 and heightmapHeight − 1.

I keep heightmapWidth and heightmapHeight as they are. They still rightly give the number of samples passed to GetHeights, so only the spacing changes. Unity heightmaps are 2^n+1 in size, so the denominator never becomes zero. Any code that divides by width or height, or multiplies by them, probably needs a look for its own ±1 adjustments made to hide the old error. A test should raycast at the terrain's far corner and check that the computed index is heightmapWidth − 1, not past it. It should also check that sample 0 maps to the origin.